Several places in the exporter and its helpers carry casts that change nothing: an int division cast back to int, a Panel or Mullion cast to FamilyInstance just to read Host, and similar. They make the code harder to read and trigger "redundant cast" analyzer warnings. They should go, and the exported level names and the curtain-wall grouping must stay exactly the same.

In the level-naming code, levelInt is already an int, so levelInt / 10 is integer division that truncates toward zero. Wrapping it in (int) changes nothing. The comment's examples still hold without it: 27.8 becomes 27 and then 20, giving "Foundation_20" at elevation 19.75, and -27.8 gives -20. In the curtain-wall branches, p and m are already cast to Autodesk.Revit.DB.Panel and Mullion. Both probably derive from FamilyInstance, which is where Host lives, so casting them back to FamilyInstance before reading Host.Id.IntegerValue is noise. Nothing in these branches needs to change except the cast. The LookupHostWallGroup call, the null check on the returned node and the AddChild call all stay as they are.

I drop the casts and leave the logic alone instead of restructuring anything, because the goal is a behavior-neutral cleanup. The same sweep covers the sibling files: a redundant Mesh cast on a null comparison, a SceneGraphNode cast in a loop, an Excel.Range cast, and the as string pattern in the search-text setter, where value is presumably already a string. A regression test should pin the level names for positive, negative and single-digit levels, for example 27.8, -27.8 and 5.0 giving Foundation_0, and check that panels and mullions still attach to their host wall's group.